Loading saved user filters accepts whatever object types the stored data names. A saved list holding something that is not a filter should not load. The load should warn and fall back to the default empty filters, so only the program's own filter types and their simple values are read back.

Right now the store resets the stream, builds a plain SoapFormatter and casts whatever it deserializes to the Hashtable kept in m_UserFilters. Nothing limits which types the stream may name, so any type that can be resolved gets built. Checking the Hashtable's contents afterwards would come too late, because those objects already exist by then. I'll give the formatter a binder instead. It resolves each type with Type.GetType without throwing, and it throws a SerializationException for anything unresolved or not allowed. The allowed set is arrays of allowed element types, primitives, enums, string, decimal, DateTime, TimeSpan, Guid, ArrayList and Hashtable. It also allows System.UnitySerializationHolder, which the stored entity type of a sub-filter (SubNhFilterItem) needs. Beyond those, only types from assemblies whose names start with GALRIRIX or NORROTO get through.

The test pins down the rejection path. It soap-serializes a Hashtable whose "Letters" entry is an ArrayList holding a System.Drawing.Point, a type outside the allowed set. The test expects FillStreamFromBytes to return false with exactly one warning, and "Letters" to end up with zero filters.